On platforms other than the ones explicitly listed, such as the Windows editor, the game never works out where its config and best-score files live. Settings and the best score then fail to load or save. Every desktop or editor platform should fall back to the data folder.

StartMenuButtonController picks persistentDataPath for mobile and dataPath only when the platform is OSXEditor. BestScoreController takes dataPath only for OSXEditor or WindowsPlayer. On any other platform, WindowsEditor included, filePath stays unset, so config.dat is never written and the best score is never read. I could add WindowsEditor to each condition, but that leaves the same hole for the next platform. So I turn both final branches into a plain else: mobile keeps persistentDataPath, and everything else uses Application.dataPath. Since filePath is always assigned now, the later file handling never sees an unset path.

In the tests I reuse the existing Boot helper with RuntimePlatform.WindowsEditor. For the config test, I delete config.dat, boot as WindowsEditor and expect the default "1\n1\n1\n" written again. For best score, after the existing scoring run, I boot as WindowsEditor, click StartButton, and expect "Best:7" to be read from data.dat.